The second output of FrameGrabber1_GetHardwareInfo holds the hardware version. Callers misname it: one file calls it `pixelClock`, another uses `value2`, and `deserializerBorad` is misspelled. These names mislead anyone reading or extending the grabber info code. The local names should say what each value actually is.

In the grabber branch, the code calls FrameGrabber1_GetHardwareInfo with outputs for the FPGA version, a second value, the source device and the lock state. Here the second value is stored in a local named `pixelClock`. The other caller names the same output `value2` and formats it as the hardware version, on the same hundredths scale as the design version. So the second output is the hardware version, and calling it a pixel clock is wrong. It could lead someone to show or use it as a clock rate.

This is a rename only. I change `pixelClock` to `hardwareVersion` in the declaration and in the call. In the other caller I rename `value2` to `hardwareVersion` and fix the `deserializerBorad` spelling to `deserializerBoard`. Behaviour does not change, because the argument order and types stay the same. I still need to check whether `pixelClock` is used later in this method and, if so, rename that use too, since the build would catch it otherwise. No new test is needed beyond a successful compile.